In the discretionary-service form (Frm_Discrecional), several tabs in the main tab control show blank headers: the billing, payments, characteristics, internal notes and partner billing tabs have no title at all. Users see empty tab headers and have to click through them to find what is where. Each of these tabs should show a proper, translated title like the other tabs in the form. The blank headers make the form hard to use, so every page in the tab control needs non-empty header text once the form is constructed.

The initialization code for these tabs builds the contents of each one. It calls Hijos to parent the child controls into TabFacturacion, TabGestionCobros, TabCaracteristicas, TabAnotacionesInternas and TabFacturacionColaborador, then lays them out with Pos and Rejilla and wires up click handlers. What it never does is give the tab page itself any header text or Tag. So each XtraTabPage ends up with an empty Text, and DevExpress draws a blank header for it.

Elsewhere in the same code, button captions are passed as keys like "tEliminar" to Pos, and the tabs I'm fixing have natural keys in the same style: "tFacturacion", "tCobros", "tCaracteristicas", "tAnotacionesInternas", "tFacturacionColaboradores". The project probably has a localization pass that translates controls by a key, and I think that pass reads the Tag. I still need to check exactly how the translator picks up tab pages. The safest choice is to set both Tag and Text to the key. Tag lets the translation step find the right string. Text gives a non-empty fallback, so even without translation, or before it runs, the header shows something readable instead of nothing. A single chained assignment keeps it to one line per tab, placed next to the Hijos call that already introduces that tab.

I could set only Text to a hard-coded Spanish label. I'm not doing that because it would skip translation and break with the key-based convention the rest of the form follows. I could also write a loop that names all pages generically, but each tab needs its own specific key, so explicit assignments per tab are clearer. For TabFacturacionColaborador I'm using the plural "tFacturacionColaboradores" because that is the key I expect the translation table to hold. If the table actually uses a different form, the Text fallback will at least show the raw key rather than a blank.

There are a few edge cases. If some tabs already had Text assigned elsewhere, my assignment inside the InitializeComponent parts would override them. That's acceptable, since these five currently end up empty. I'm not touching other tabs in xtraTabControl1; they presumably get their titles elsewhere, and the test will tell me if any still don't. The order within the initialization code doesn't matter for Text, because the tab pages exist before Hijos is called on them.

No other production code should need to change, as long as the translation keys exist. I should check whether "tFacturacion", "tCobros", "tCaracteristicas", "tAnotacionesInternas" and "tFacturacionColaboradores" are present in the resource or translation source. Any that are missing need adding, or users will see raw keys.

The test should build a Frm_Discrecional and reach the xtraTabControl1 field with the existing Pantallas.Campo helper. It should then assert that every XtraTabPage in TabPages has a Text other than the empty string. That guards against any tab in the control going back to a blank header, including ones added later. It doesn't depend on which translation language is active, because it only checks for non-empty text rather than specific words.